The life-events manager has nowhere to record which event extractors or extractor tags a game enables, and no call that lets exhausted events show again. It also keeps no record of when each kind of event last happened. Game code needs these calls to set up life events and to time them by game time.

Right now LifeEventsManager is a singleton holding a dictionary of events, seeded with EventTutorialCommentary in its private constructor. Game flow code wants to enable extractors by id and by tag, and to restore exhausted pages. The timestamp modifiers in LifeEventModifiers need a place to write the game time of each timestamp name. So I add two HashSet<int> fields, one for extractor ids and one for tags, and a Dictionary<string, float> of timestamps. The timestamps are internal so the modifiers in the same namespace can align them to Time.time or remove them, without a public setter.

EnableExtractor and EnableExtractorByTag add to their sets; enabling something twice does no harm because the sets ignore duplicates. RestoreExaustedPages keeps the spelling callers use. Nothing here tracks exhausted pages yet, so for now it only logs. Each method logs through Debug.Log, which needs UnityEngine. A test should check that enabling logs the id or tag, and that aligning and then invalidating a timestamp leaves it absent.